The thumbnail loader worker and the code that queues streams for preloading touch shared per-pool collections from more than one thread without consistent locking. The worker reads the head of each pool's pending queue while other threads (the reset path and the pool events) change those queues. The in-flight list for a pool is added without the lock the worker and the pool events use. This can cause intermittent crashes such as index or collection-modified exceptions, or loading the wrong stream. These shared reads and writes should be properly synchronized so thumbnail preloading is reliable under concurrency.

Right now, when a stream is queued, the code checks _currentlyLoadingStreams for the pool and adds an empty list if there is none. It does this without taking _currentlyLoadingStreamsLock, even though the worker and the pool events take that lock to read and change the dictionary. A concurrent Add or read can corrupt the dictionary or throw. In the worker loop, for each pool, the code checks _nextStreamsToLoad[pool].Count > 0 and then indexes [0] for the Load call, all outside _nextStreamsToLoadLock. ResetThumbnailLoaderWorker and the pool events remove entries on other threads. The queue can empty between the check and the index, or the head can change, giving an ArgumentOutOfRangeException or a load of the wrong stream.

My fix is narrow. I wrap the containment check and Add for _currentlyLoadingStreams in its lock. In the worker, I take _nextStreamsToLoadLock only long enough to read the head into a local, then call pool.Load on that local after releasing the lock. I don't hold the lock across Load. Load can run for a while, and it may raise PreloadEnded or GotFirstIntraFrame synchronously. Those handlers take the same lock to dequeue, so holding it would block other threads and could deadlock. The unlocked _nextStreamsToLoad.Count > 0 pre-check stays as a cheap hint. I update its comment to say the head is taken under the lock.

One edge case remains. The stream read under the lock may already have been removed by the time Load runs. That only means a redundant low-priority load, and the following pass corrects it. I should still check how the pools list itself is built, since it also comes from the dictionary. A test should run the worker while another thread repeatedly enqueues and resets, and confirm there are no exceptions and every queued stream eventually loads.